Under Mono, XML validation against the embedded Archive.xsd schema in this form effectively doesn't happen. The validating reader has its XmlResolver set to null, and Mono then ignores the schemas. Validation should work the same on Mono as on .NET, still without fetching any external references.

Right now the code builds an XmlValidatingReader over the document, sets XmlResolver to null so external references aren't fetched, and adds the schema read from the embedded Archive.xsd resource. On .NET that gives schema validation with no external fetching. Mono's XmlValidatingReader, though, drops its schemas once the resolver is null, so validation there doesn't do what it should. I can't just remove the null assignment, because then the default resolver could go out and fetch external references. What I want is a resolver that resolves nothing. An XmlPreloadedResolver built with XmlKnownDtds.None holds no entries, so external references stay unfetched, and Mono keeps honouring the added schemas.

The business-layer validator has the same null-resolver pattern and needs the same fix. The test for moving rows and writing the journal is excluded on Mono for exactly this reason, so that exclusion can come off. A test should check that, on Mono, a document violating the schema raises a validation event and a valid one passes.